Each entity wrapper view model repeats the same hand-written property boilerplate, and the date, flag and count members are tedious to keep in step with the contracts. I want those members kept outside the hand-edited class, with the bindings and dirty-tracking behaviour unchanged for screens.

Today `LatestPortCallEventResponseViewModel` declares `EventDate` inline. The getter returns `Entity?.EventDate`, which is null both with no entity and with no date. The setter does nothing without an entity. With an entity it stores a differing value and calls `AddConditionalIsDirty`, and it raises `RaisePropertyChanged` even when the value is the same. `PsfId` and the other string members follow the same shape and stay where they are. The sibling wrappers have the same layout. My aim is to take the nullable and value-typed members out of the hand-maintained file without touching their public surface.

Marking the class `partial` lets another part of the same class declare `EventDate`. That part must keep the same namespace, class name and compatible base. I prefer this to collapsing the setters into a generic helper in `BaseEntityWrapper`. That helper would reshape every wrapper and risk small differences in semantics, while a partial leaves the behaviour and the binding names exactly as they are. The one hazard is that the member must exist exactly once. If it is missing, bindings silently fail, and if both parts declare it, the build breaks.

A test should pin down four things. With no entity, reads return null and writes do nothing. Writing the same value, including null over null, does not mark the wrapper dirty but still notifies. Writing a different value marks it dirty.